Large parts of the wrapper class are hard to read because many local variables carry names with no meaning. There are counters and copies like grid1, grid2, grid3, stackPanel1, binding1 through binding4, num, num1 and match1, plus an unclear name, hoegl. Anyone maintaining the preset GUI construction, the profile loading into the stereo-flag and HUD combo boxes, or the hotkey add and remove logic has to trace each variable to work out what it is. Each of these locals should have a name that says what it holds. Runtime behaviour must stay exactly the same.

Right now the wrapper code works, but its locals don't describe themselves. In the profile-loading section, findHexNumberInCombobox returns a value stored in `hoegl`. That value is range-checked against the combo box's item count and then assigned to SelectedIndex. The same pattern appears twice, for comboBox_StereoFlagsDX10 and comboBox_2DDHUDSettings. The name `hoegl` is unclear, but its role is plain: it is an index into the combo box. I'll call it comboBoxIndex in both places. Each one lives inside its own if-block, so reusing the name in both blocks is fine.

makePresetGui is the worst case. It builds an outer grid holding the GroupBox and remove button, a StackPanel that becomes the group's content, one grid for the separation controls and another for the convergence controls. These are currently grid1, stackPanel1, grid2 and grid3. I'll name them presetGrid, stackPanel, separationGrid and convergenceGrid, which follows the checkboxSeparation and textBoxConvergence names already nearby. The four Binding objects have the same problem. One binds the separation text box's Text to the slider's Value. Two bind the IsEnabled of the slider and of the separation text box to the separation checkbox. One binds the convergence text box's IsEnabled to its checkbox. Their new names describe what each binding drives: separationTextBinding, sliderEnabledBinding, separationTextBoxEnabledBinding and convergenceEnabledBinding. makeGuiShaderConst has a similar pair, which will become comboBoxEnabledBinding and textBoxEnabledBinding.

`num1` in makePresetGui needs care, because the loop depends on it. It starts as constants.Count and is decremented only when Count is greater than zero. The do-while then builds one shader-constant row per pass and passes true to makeGuiShaderConst when index equals that value. So it marks the final row. With an empty constants list it stays at 0, and the do-while still runs once, so the first and only row is flagged. lastConstIndex describes both cases. I'm only renaming it, not restructuring the loop, so that edge case stays as it is.

In the hotkey code, `match1` holds the numeric part of a name matching Key followed by digits, so it becomes `match`. I'll check that no other `match` is in scope in that method. In the remove path, `num` is hotkeys.Count minus one after the removal. It is used as the new SelectedIndex, as the guard `>= 0`, and as the argument to createAndSetHotkeyGui. lastHotkeyIndex fits all three uses. When the list becomes empty it is -1, the guard skips GUI creation, and the check of hotkeys.Count == 0 right after still applies.

I'm doing this as a pure rename and not pulling the repeated combo-box and binding code into helpers. A rename can't change behaviour, so it's easy to review. Extracting helpers would mix a readability pass with structural edits. The same kind of cleanup is going on in other files, such as fileArchitecture2, flag, g2 and firstResultTitle. Those changes are separate from this file.

There is nothing new to test, since the compiled logic is the same. Existing behaviour is what matters. Loading a profile with valid hex values should still select the matching StereoFlagsDX10 and 2DDHUDSettings entries and tick their checkboxes. A preset with zero constants and one with several should both show the right rows, with the last row flagged. Removing the final hotkey should leave nothing selected and build no hotkey GUI. Before I finish, I'll search each method to make sure every old name is gone and no new name shadows another.